The frequency-grid API reads inconsistently. Mapping a fractional band index to a frequency is called PositionAt on one type and EdgeAt on another, and a band's centre is FrequencyAt on one and Center on the other. Some helpers still have unclear single-letter names. This makes the band-weighting code easy to misread. I want one clear, consistent vocabulary across callers, with identical numerical results, so the weighting and lookup code says what it computes.

In the band-averaging routine, the lower and upper band limits are turned into fractional indices, and the partial edges come from grid.PositionAt. Those edges are mixed with grid.UpperEdge(i), so PositionAt probably already returns a frequency and not a position. Each band's evaluation frequency comes from grid.FrequencyAt(i). The polar-response loop and the max-angle lookup also use FrequencyAt with an integer band index to get the centre. So today "FrequencyAt" means the band centre. The fractional-index-to-frequency mapping hides under a name that suggests a position. I plan to standardise on FrequencyAt for the fractional mapping and CenterFrequency for the per-band centre. The sibling response code, which uses EdgeAt and Center, moves to the same two names. That way both weighting routines read the same way, and I don't end up keeping two parallel vocabularies.

The risk is the swap itself. FrequencyAt changes meaning, and an integer argument converts implicitly to double. Any call I miss would still compile but could quietly compute something different from the centre. I have to go through every FrequencyAt caller in the project, not just the ones here. The comment calling total a width "in grid position units" probably needs rewording too, and the zero-width NaN case stays as it is. A test should check that band-averaged levels, polar responses and the centred lookup give the same numbers before and after, and that the weights across a band still sum to one.